Several test classes that drive the Outlook add-in each carry their own way of confirming that a send went out. They wait for the service's send log to contain a line, pick that line, and check that the SendComplete message box came up. One class has a private LogLine helper, another splits the work into LogLine plus SendCompleteReached, and a third writes the wait, read and box check out inline. The copies differ slightly, and in one class the box check is easy to leave out. The goal is a single shared check that every send test uses the same way.

Today this class has a private static LogLine(part). It waits through AddinFixture.WaitFor until ServiceClientTests.SendLog exists and some line contains the part. It then reads the file a second time to take the last matching line, asserts that AddinFixture.Box() contains "not implemented", and returns the line. The other classes do much the same with small differences. In one of them the box assertion is a separate SendCompleteReached call that each test has to remember. Another spells out the whole sequence in the test body. The reason for the box check lives only in a doc comment in one class: SendComplete stops at Dispatcher.BeginInvoke, which Mono does not implement, and that error reaches the user through SendingManager.Exceptions.

I am moving this into AddinFixture as a public static Sent(part), which keeps that explanation in its doc comment. I could lift LogLine as it is, but it reads the file twice. The second read uses Last, which would throw if the match were not there. A Func that returns LastOrDefault, or null when the file is missing, serves both as the wait condition and as the final value, so there is one definition of "the line". Putting the Box assertion inside Sent means no caller can forget it. That is what SendCompleteReached kept leaving to each test.

In this class the three tests switch from LogLine to AddinFixture.Sent with the same parts and the same assertions on the returned line. The private helper goes. The other classes drop their copies the same way. A test should still show that a send gives a log line with the expected recipients and deferred time, and that the "not implemented" box appears after each send. Sent enforces that second point now for every caller.